The backup/restore code calls the file service's `CopyTo` and `DRMManager.IsSubScription` with `out` arguments. Those methods now take `ref` parameters, so the calls no longer match. The calls need to match again so the project builds. Each copy must still report its end to this control.

Before calling `CopyTo`, the copy loop creates `item.fileJob` and attaches `fileJob_JobEnd2` to its `JobEnd` event. The comment there says `CopyTo` returns the same instance. Passing `out` fits that poorly. The callee sees no incoming value and has to assign one, and the handler only survives if the callee hands back exactly that object. With `ref`, the job I built is passed in, so the already-wired instance is the one that runs. The subscription check is similar: `StartTime` and `EndTime` are already set to 0 before `IsSubScription`, so `ref` works with no other edits.

The listing code elsewhere switches `ListChild` to `ref` in the same way. The artwork lookup goes the other direction, to `out` with an extra argument, so this is about matching each current signature, not a blanket rule. Other callers of these methods probably need a look. A test should check that `JobEnd` on a copy job reaches `fileJob_JobEnd2` and that `item.fileJob` stays the same object after `CopyTo`. It should also check that `isSubscription` is still set when `IsSubScription` returns true.